The local variables in extractDateNo have misleading names. The string holding the ordinal suffix ("ST", "ND", "RD", "TH") is called dateOfTranx. The integer holding the day of the month is called tempDateOfTranx. Anyone reading or reviewing the method has to work out which is which. The names should say what each value holds. The method's output must stay exactly the same for every input, including the empty string it returns on an exception.

The method reads tempDate.Day into tempDateOfTranx. It picks a suffix string into dateOfTranx: "ST" for 1, 21 and 31, "ND" for 2 and 22, "RD" for 3 and 23, and "TH" otherwise. It then returns the day concatenated with that suffix, or "" if anything throws. The logic is fine, but the names hide intent. Both variables carry "dateOfTranx", and only a "temp" prefix separates the number from the text. So I'm renaming them to dayOfMonth and suffix. The names are private to the method, so nothing else in the project needs to change.

The code also invites collapsing the if/else chain into a switch or a day % 10 rule. I'm deliberately not doing that here. The chain gives 11, 12 and 13 "TH", and a naive modulo rule would get those wrong. The `< 32` guard also means that an out-of-range day would return the bare number with no suffix, though DateTime.Day never goes above 31. Keeping the branches untouched keeps this a pure rename with no behavioural risk. A test should pin down the outputs before and after: 1ST, 2ND, 3RD, 4TH, 11TH, 12TH, 13TH, 21ST, 22ND, 23RD and 31ST.